The quick scroll buttons on the input and output panels are enabled or disabled on a wrong count. When a module has digital channels, the count checks the leading analog strips a second time instead of the digital strips that come after them. Hidden or shown digital strips therefore never affect whether the buttons are usable. The count should include each visible strip exactly once, analog and digital alike, so the buttons match what the user can actually scroll to.

IsQuickScrollEnable counts visible channel strips under panelInput.Controls[0].Controls[0] and, in the same way, under panelOutput. It first loops over InChnnNum (or OutChnnNum) entries from index 0. The digital loop then runs InDigitChnNum (or OutDigitChnNum) times, but it also indexes from 0. So it tests the visibility of the first analog strips again and never looks at the digital strips. The summary comment even describes this, saying both loops go over the same leading controls. The digital strips sit right after the analog ones in the same collection, so the digital loop should offset its index by the analog count. That way each control is looked at once and the existing two-loop structure stays as it is.

Once the index is offset, it can run past the end of the collection if the configured analog plus digital counts exceed the number of strips that were actually created. Counting from zero never hit this. I'll add a bound on Controls.Count to the digital loop condition so that a shorter collection ends the count instead of throwing. The analog loop stays unchanged. I'll update the doc comment to match. A test should build a panel with some analog strips and some hidden or shown digital strips and check that totalCount follows the digital visibility. It should also cover a collection shorter than the configured totals to check that no exception is thrown.